The session-handling code for talking to the System Manager is hard to read. Opening and closing a session, and checking where a packet came from, cast enum values to bytes and back for no reason. Other classes in this project do similar pointless casts. A reader has to stop and check whether each cast changes anything. I want these spots to use the enum values directly, and I want the stray comment typo fixed. Behaviour must stay exactly the same: the same bytes go to the same device.

In SendOpenSession and SendCloseSession, the code takes HoboTalk.HT_Device.SystemManager and an HT_Commands member, casts each to a byte local, and then casts those locals straight back to HT_Device and HT_Commands to call doCommand. The round trip does nothing. The enums are probably byte-sized or hold small values, so nothing is lost, but a reader can't be sure of that without checking. The open path also writes `force == true ? 1 : 0` where `force ? 1 : 0` says the same thing. In the packet handler, the source check casts both packet.SourceAddr and HT_Device.SystemManager to byte before comparing, even though they appear to be the same enum type. A comparison on the typed enum reads better and gets the compiler to check the types. The error check on Payload[1] casts a literal 0 to byte, and that cast is noise too.

I'll pass the enum members to doCommand directly and compare SourceAddr against HT_Device.SystemManager without casts. I'll leave `case (byte)HT_Commands.R_Open_HT_Sys` alone, because that switch seems to run on a byte, so the cast there is needed. I'll also fix "destintation" in the close comment. In the other classes I'll make the same kind of cleanup: an enum comparison in the Lantronix encryption-key prompt, redundant LantronixData casts when filling dataBlocks, and a magic 0x02 that becomes R_Get_CGM_info. That last one assumes R_Get_CGM_info really equals 0x02, which I still need to confirm.

A test should check that open with force true and with force false, and close, put the same destination, command and data bytes on the wire as before. It should also check that a packet from a source other than the System Manager still makes the handler return false.